The licence tests are spread over three near-identical cases for trial, activation and deactivation. Each one pins the vendor's exact refusal wording and the exact request path it logged, so a harmless change to a message or route breaks the suite without any change in behaviour. Next to them are detailed tests for the small JSON helper and, in the hub rule tests, for the queued task runner. The suite should be leaner and should check what matters to users: when the vendor refuses trial, activation or deactivation, neither the hub nor the link ends up with a licence.

Today the licence tests run one case per operation. `Trial_request_is_refused_by_the_licence_service_with_its_reason` calls `StartTrialAsync` for "hub". It checks that the result is not Ok, that the error contains "refuses every request", and that `Vendor.Server.Requests` holds "POST /trial". It then checks that `Current("hub")` is null. The activation case does the same for "link", asserts "POST /activate", and checks `IsLicensed`. The deactivation case asserts "POST /deactivate" but checks no state afterwards. So each test mixes two things: the outcome users care about, and the wording and routing details of the fake vendor.

Those details cause the trouble. The refusal text and the request strings belong to the test double and to how the manager talks to it. They do not show what the product does after a refusal. The state checks are also uneven. The trial case only checks `Current`, the activation case only checks `IsLicensed`, and deactivation checks nothing. A bug that leaves a cached licence behind could get past one check and still be caught by the other, or not caught at all.

I'm folding the three into one test. It drives trial, activation and deactivation in sequence and asserts that each result is not Ok. Then, for both "hub" and "link", it asserts that `Current` is null and `IsLicensed` is false. I prefer this to keeping three tests and only deleting the string assertions, because the question is really one scenario: a vendor that refuses everything must leave both products unlicensed. Checking both accessors for both slugs after all three calls also covers crosstalk. A failed trial on the hub must not leave something that a later call on the link, or a deactivation, turns into a cached licence. The `Vendor` helper class stays in place for the other tests in the file. The request log simply isn't asserted here any more.

Order matters a little. Deactivation now runs after a refused trial and a refused activation, so it runs against nothing. The test then shows that deactivation also fails cleanly in that state, and does not throw or create an entry. I'm deliberately not asserting on the error text, so rewording the vendor's messages won't break anything. The test still pins down that a refusal shows up as a not-Ok result and not as an exception.

The `MiniJsonTests` class goes. It currently covers round-trip serialisation with escapes, nesting, number and bool coercion, and rejection of malformed input. The task-runner test in `HubRuleTests` goes with the same trimming. That test checks that nested `Run` calls queue up and don't re-enter, that each job's error reaches its callback, and that `BusyChanged` fires four times. Before I drop either, I still need to check whether that behaviour is covered somewhere else, or whether those helpers are leaving or changing in the wider work. If nothing else exercises them, losing the tests is a real loss of coverage, not just noise reduction.

Nothing outside the test files has to change for the licence consolidation, because it only calls public members that exist already. I'll confirm that the file still compiles without `MiniJson` references, and that any usings only those tests needed are cleaned up. The remaining licence tests, including the one that writes and deletes a temp file and compares `PeriodEndsUtc`, stay as they are.